The example extraction host only checks the locators and the profile, so problems in the databases (dictionaries and the like) go unreported before a run. It can also only run a whole-batch extraction. Users need database validation, and they need a way to run extraction document by document, the way a classification step does, so per-document behaviour can be exercised. From the command line this is the --per-document option.

Today Validate concatenates LocatorsCollection.ValidateAllItems() with profile.Validate(), so a broken dictionary, for example a bad connection string, only shows up when extraction runs. DatabasesCollection has its own ValidateAllItems, and it takes a cancellation token. I put its results first and pass CancellationToken.None, which matches how the Extractor is already built here. Run always calls Extractor.Execute on the whole batch. A classification step instead calls ExecuteClassExtraction once per document, and the summary I'm writing says that path fills document fields only, not batch fields. The host cannot reach that path at all.

I add an optional perDocument flag that defaults to false, so the existing callers and tests keep the whole-batch behaviour. When the flag is set, I loop over batch.CurrentExportDocuments and pass a 1-based index (i + 1). That index base probably needs checking against what ExecuteClassExtraction expects. I reuse one Extractor with IgnoreScripts set for every document. Program has to forward args.Contains("--per-document"), and its usage text has to list the flag. Tests should pin down two things: a per-document run fills document fields, and batch-level fields such as BatchInvoiceNumbers stay empty.